Several menu screens are hard or impossible to use by touch, and some don't show enough. When an item is used, the "on whom?" window doesn't list the party by name and can't be answered by tapping a member. On the skill screen, the auto-heal question's answers sit under the skill list's touch areas. The customise screen draws only its frame, with no tabs, lists or questions. The equipment/status screen offers no touch areas and almost no key-mode handling. Each of these screens should be fully usable by tap and by keys.

Today the item screen's target question is opened with `sel_ctrl_sub_init(app, 2, 0, app.player_max, 4, 1)`. That lays the members out four across, and nothing fills the answer strings, so the window that `cock_wrt` draws for `mnuFlg` 0x2000 has no names. The only way to answer is select on `selUse`. I want the answers in one column, so up/down moves between members. Row 3 of both `menu_sel_ans_str_tbl` and `e_menu_sel_ans_str_tbl` should be filled with `get_chr_name` of each party place (`scr_hensu[269 + i]`). A tap on touch keys 14 onward, found with `get_tap_key_idx` over `player_max` keys, should act like select on that member. I only take the tap when `joyCnt & 1225` is clear, as elsewhere, so a held key doesn't double up. The tap sets `selUse` and `selNum` first, and the existing heal path then runs unchanged.

On the skill screen the list stays focused (`selSys` 1) while `heal_auto_pha` 1 asks its yes/no question. The list's row keys then overlap the answer keys 35 and 36. I could move the question window instead, but clearing focus is simpler and matches how other screens hide a list behind a question. So I set `selSys` to 0 when the question opens. I set it back to 1 on "no" and in `menu_skill_list_set`, which runs whenever the list is rebuilt. That covers the path after a heal as well.

`menu_custom_draw` currently stops after the window frame. The control side already reads `selEqu`, `selGrp`, `show_chr`, `itemIdx`, `menu_csr`, `selSys` and the rest, so the draw needs to show those states with matching keys.
- Step 0 shows three group tabs (keys 14 to 16) over the members, drawn with `item_list_draw2` from key 17. Group 2 lists members 0 to 3 rather than party places.
- Step 1 shows the member's weapons by `wep_name_get`.
- Step 2 shows the candidates from `shop_item_list`. Entries 9997 to 9999 are named from the item name table, and entries marked in `shop_buy_num_list` under group 0 get a star.
- Pages use `page_window_draw`, the same way `page_window_touch_ctrl` reads them.
- When `selSys` is set, the screen dims and the matching question shows:
  - group 0: three answers, with item 0x47 in the middle;
  - other groups: yes/no for `selSys` 1, 2, 7 and 9;
  - the slot count for 6;
  - the count for 8, with -1/+1/-10/+10 steps on keys 16 to 19;
  - otherwise a notice closed by a full-screen key 14.

The Unity-UI screen is the largest gap. `menu_uGUIMenu_ctrl` only syncs key mode and sounds and goes back to the main menu once the screen has closed, and `menu_uGUIMenu_draw` is empty. The canvas gets no input from the game's touch layer, so the draw has to lay keys over its buttons:
- the other members' tabs (28 + place, placed like `chr_skill_draw`'s portraits);
- on `Soubi_TOP`, six rows: four slots (14 to 17) and the best-equip buttons (34 and 35), or, with a slot open, up to five list rows from key 18 starting at `itemIdxSta`;
- the cursor row lit in key mode.

The ctrl reads those keys back. A tab, or left/right while no slot is open, calls `SelectChara`, resets the cursor, and returns for that frame. A slot opens with `OpenSlot`. A list row calls `Equip` with the ID of the weapon or item on that row, then puts the cursor back on the slot. The two buttons call `BestEquip`. In key mode, select presses the row under `itemIdx`, and `item_csr_ctrl` moves the cursor.

Edge cases need care here. `itemIdx` can be left over from another screen and beyond this list, so I reset it when it reaches `max`. A pick at or past `max` is ignored, which covers a tapped row on a short last page. Rows drawn are `Math.Min(5, count - itemIdxSta)`.

Tests should pin down the item window: the drawn strings end with each name and its shadow, a tap on the third row heals the third member and spends the item, and a down key moves `selUse` to 1, which proves the rows are vertical. For the equipment screen, tests should show that tapping a slot, a row and the best-equip buttons changes what is equipped, and that a tab changes `CharaIndex`.